When the registry lists more than one installed application, the tracking data for an update run is wrong or the run fails. The tracking code always takes the first build in the execution request. That build may not be the one being installed, and it may have no update at all, which crashes the reads of the update target. Tracking should describe the build that is actually selected for install and has an update, whatever order the registry gives.

The tracking helpers parse a build number and a revision from a dotted version string. Two of them read the current build's `ID`, and two read the target version from `UpdateRecord.UpdateTo`. All four take `ExecutionRequest.Builds[0]`. With one installed application that works. With several, the first entry can be an application the feed has nothing for. Then `UpdateRecord` is probably null and the `UpdateTo` reads throw. Even the `ID` reads report a build that is not being installed. Which application comes first depends on registry order, so the failure shows up in one run and not in another.

I will choose the build with `First(build => build.SelectedForInstall && build.HasUpdateRecord)` and import `System.Linq`. This matches what the installer acts on: a build chosen for install that has an update record. The `ID` reads use the same predicate as the `UpdateTo` reads, so all four values describe the same application. Reading `ID` from any build while reading `UpdateTo` only from one with a record could mix two applications. If no build matches, `First` throws. These helpers are probably only reached during an install of an update, but the callers still need a check to confirm that.

Alongside this, the worker completion handlers should keep a null result when the worker was cancelled or faulted, instead of reading `e.Result`. A test should install two applications and run against feeds that carry an update for only one of them. That way one run puts the build without an update first, and the run should still succeed with the expected exit code.